Map centring scale and icon sizes are hard-coded as bare numbers in several places: 8000 for the centre scale, and 44 or 56 for icon sizes. Tuning them means hunting down each literal, and the copies can drift apart. Each value should be defined once and shared by every caller.

Today MapExtensions centres the map on the initial location from LocationDisplayController.LocationService by calling ViewpointController.SetMapCenterAndScale with a literal 8000.0. Nothing happens when no initial location is known. The incident notification code recentres with its own literal 8000, so the two scales only agree by coincidence. I want one named value, ViewpointConstants.MapCentreScale, kept with the mapping view code, and both callers will use it. Here that means one extra using for the View namespace and replacing the literal. Behaviour stays the same as long as the constant is 8000, and that value still needs checking.

Icon sizes have the same problem: 44 in the units tab and sub-filters, 56 as the default in ToMapIconDefinition. They move to CommonMapIconSizes in the same pass. A test should confirm the initial-location path still sets that scale and leaves the viewpoint alone when no location is available.